The control holding the conversion output folder is still called `logTextBox`, and elsewhere `txtDestFolder`, even though it holds a path and not a log. That name misleads anyone reading the code. Every use of it should read as the output folder, and the converter's behaviour should not change.

In this file, attachment display names are built by stripping a prefix from `sAttachFile`. The code removes the length of `logTextBox.Text` plus one character for the separator, then doubles the backslashes for the HTML title. That text box actually holds the output root, so the name hides what the arithmetic depends on. The attachment path has to start with the output root for the `Remove` to be right. I am renaming the control to `outputPathTextBox` rather than adding a local alias. An alias would still leave the misleading field name in the conversion code, the status messages, and the folder that gets opened at the end.

This is a rename, so both attachment branches keep the same behaviour. The designer declaration and the export code that used `txtDestFolder` have to move together, or the build breaks. Related controls are being renamed alongside it, such as `progressLabel` and `filesDataGridView`. I still need to look for any remaining references, for example event handlers. A test should check that attachment titles are unchanged for a known output root.